In the date text box, backspacing is broken. When the user deletes characters and the text shrinks to length 2 or 5, a slash is appended straight away. The user then cannot remove the separator or the digit before it. The slash should only be inserted automatically while typing forward, not while deleting.

Right now DateTextBox_TextChanged looks only at the current length. When this.Text reaches 2 or 5 characters it appends "/", writes the value back, and moves the caret to the end. It has no idea which way the edit went. Say the user backspaces "12/" down to "12". The length is 2, so the slash comes right back, and the user is stuck at that point. The same happens at "12/34/" going down to "12/34".

The handler needs to know whether the text grew. I'll keep a private lastText field, starting as string.Empty, and add the slash only when the new length is 2 or 5 and longer than lastText. After writing Text back, I'll update lastText from this.Text.

Assigning this.Text inside the handler probably fires TextChanged again. On that nested call the length is 3 or 6, so nothing is appended. The outer call then sets lastText again anyway, so the state stays consistent.

A more exact approach would be to track key presses or a Back key flag. But input can also come from the input pad, so comparing lengths is simpler and covers both sources.

Tests should check three things: typing "12" gives "12/", deleting back to "12" leaves it as "12", and typing again from "12" gives "12/".